The folder sync keeps re-copying files that have not changed. When the local and shared folders sit on file systems that store modification times with different precision (FAT keeps them to 2 seconds, and Mono sets only microseconds), the same file shows slightly different times on each side. It gets queued for upload or download on every pass. Only files that were really modified should transfer.

The comparison routine walks the local folder and then the shared one. For each file whose counterpart is missing, or whose GetLastWriteTimeUtc is strictly later than the counterpart's, it calls priAccoda, with the upload flag true for local files and false for shared ones. The strict greater-than is the cause. After a copy, the destination's stored time is rounded or truncated by its file system, so the two sides rarely match exactly. One side then looks newer by a fraction of a second or up to the 2-second FAT granularity, and the file is queued again. This probably repeats forever, possibly in both directions.

I mean to treat times that differ by less than 2 seconds as equal. A file counts as newer only when its time minus the other's is at least TimeSpan.FromSeconds(2). I put this in a small shared helper, because both loops repeat the same test and should stay in step. Rounding both times to whole seconds is not enough, because FAT's 2-second steps can still split across a boundary. The cost is that a real edit made within 2 seconds of the other copy's time is missed. That is acceptable here. Missing files still queue as before. A test should pin three cases: a file 1.9 seconds newer is not queued, one exactly 2 seconds newer is queued, and an older file is never queued.